The third constructor parameter of CommonBufferGen and its sibling component classes is named inconsistently. It is usually `opened`, and in one place it has an unclear placeholder name. Anyone reading it or using named arguments meets mismatched names. It should be `Opened` everywhere, to match `FormInitSection`.

Today CommonBufferGen has a three-argument constructor (root, FormInitSection, opened) that forwards to base with `false` as the third argument. It never reads `opened`, so the value has no effect. The same signature recurs across CommonIntGen, CommonBlockGen, CommonComplexGen, CommonBaseRealGen, CommonRealGen, BasicGenericReal, BasicStartGenericReal, BasicColorControl, BasicStartGenericInt, TransparentControl and Pair. BasicMatrixElement calls the parameter `__unnamed002`. The names drift from the PascalCase `FormInitSection` beside them, and the Pair doc comment already refers to it as "Opened".

The fix is a pure rename to `Opened`, with types, the MarshalAs U1 attributes and the base call left as they are. Positional callers are unaffected. Any caller that uses a named argument `opened:` would break, so I should probably search for those. The other files also carry this signature and need the same rename. There is no behavioral test to add. A build that compiles every subclass, plus a grep for any leftover lowercase `opened` or `__unnamed` parameter, is enough.